The APM error report sent by LoaderNetworkAPM has two problems. The log_time field is built by joining date parts without zero padding, so values like month 3, day 5, hour 7 run together and can't be parsed or sorted. The os field is always "android", whatever device sent the report. Reports need a fixed-width timestamp and the real OS name. The HttpDNS lookup address should also be readable from outside the inner class.

The report builder concatenates nowTime.Year, Month, Day, Hour, Minute and Second as bare integers. A single-digit month or day shrinks the string, and the same output can come from different moments. The existing comment even gives "357" as an example. Formatting nowTime with "yyyyMMddHHmmss" always yields fourteen digits, zero-padded, so it sorts as text. DateTime.ToString with a custom pattern is the simplest fix and needs no helper. Because this pattern uses only digit specifiers and no separators, culture should not matter, though I'd still confirm that the target runtime's default calendar is Gregorian. A test should pin down that a date such as 2024-03-05 07:08:09 produces "20240305070809".

For os I'll pass mInstance.mOSName, in the same way os_version already reads mOSVertion. I need to check that mOSName is declared on the instance and set before reports go out. If it can be empty, the server receives an empty os value. The comment about fixed fields then shrinks to cover game_version and device, which stay hard-coded. I'm also making mDNS public static so other code can read the lookup URL without an instance. Since its initializer doesn't change, existing uses inside the class should keep working, but any instance-qualified references would need updating.